The simulation hard-codes the number of airlines as a bare 4 in many places. This file is one of them: the news and headline code uses the literal for player loops, for random picks of an airline and for the modulo on numeric headline tags. Other systems (world setup, branch offices, the staff advisor check, AI scheduling) use it as well. The player count should be stated once and used everywhere. That keeps loops and array sizes in agreement, makes intent readable, and stops a stray literal from silently disagreeing with the size of the Players array. Behaviour must stay exactly the same.

In this finance news code, the literal 4 appears in several forms. A numeric headline tag picks an airline with `w.Players[(CsvTable.Atoi(tag) - 1) % 4]`. The image runner-up scan, the passenger leader scan in case 6 and the worst-plane scan in case 7 all loop `i < 4`. The talent story in case 5 draws a random airline with `rand.Rand(4)`. Each of these really means "the number of players", and the Players array is elsewhere sized `new Player[Player.Count]`. Nothing ties the two together.

I am replacing each of these with `Player.Count`, the same name that the world's Players array, the new-game apply loop, the branch office setup and the AI's `date % Player.Count` check use. I prefer that to a local constant in this file or to `players.Length`, because one shared name keeps every system in step and reads the same everywhere. `players.Length` would also work for the loops. But `rand.Rand(Player.Count)` must not depend on which array happens to be in scope. The result of the draw also has to stay exactly what it is now, so the random sequence is unchanged.

On edge cases: `Player.Count` must equal 4, or the RNG draws, the tag mapping and the loop results all shift. The tag mapping still wraps, so tag 5 maps back to the first airline. Case 5 still draws a full index first and only then checks `IsOut` and `local`, so the number of RNG calls is unchanged. Everything else in these branches stays as it is, including the `players[best].Image > 100` threshold and the tie handling through `BestWithTieStop`.

Other places still need a look for leftover player-count literals, such as `% 4` or `new int[4]` loops in the remaining finance and fleet code. The staff file's comment about indices 0-3 is probably still accurate. To test this, I would run a seeded simulation over several days and compare the headlines, override slots and RNG state against a run made before the change. I would also include a test that expands a numeric tag above the player count, to check the wraparound.